In the NCS atlas window, the chroma 2 patches drawn just right of the grey column are as wide as a full patch, so they cover much of the greys and the c = 5 column next to them. Clicking a patch also behaves wrongly. The colour detail window shows the wrong NCS notation: blackness and chromaticness come out swapped, or blackness is inverted. The check that skips placeholder ("fake") patches can also look at the wrong row, so real patches may be ignored or empty ones opened. The atlas should stay readable and report the right NCS values for each patch.

Right now each chroma 2 patch, DPT(i, 0), is built Larghezza wide and Altezza tall and centred on (xc, yc). Here c = 2 and s = 5 * (20 - i). Since c = 2 puts xc very close to the grey column, a full-width box overlaps both the greys and the c = 5 column. I'll make these boxes half as wide and keep them centred on the same xc. That means the left edge moves to xc - Larghezza / 4 instead of xc - Larghezza / 2. The height and vertical position stay the same. A comment will explain why the width differs. Moving the column sideways was an option too, but that would break the link between position and c that the layout formula encodes.

In the click handler, the row and column come from the PictureBox name, "i-j". The Fakedv guard then indexes DP(Y_Axis, X_Axis) directly. For columns other than 0, the DP rows probably run in the opposite direction, with row 21 - Y_Axis being the right one. So the guard should use Y_Axis when X_Axis = 0 and 21 - Y_Axis otherwise. I still need to check that this matches how the rest of the handler picks i and j for the same patch. The guard and the patch that actually opens must agree. The edge cases are row 0 and row 21 in a non-zero column, and those must not go out of bounds.

The WriteNCS calls in both handlers pass c first and then 100 - s. An old comment describes that inversion as if it were intended. The notation then shows up wrong in the colour window. Both calls should pass the stored s and then c, unchanged, and the misleading comment goes away. Before I do this I must confirm that WriteNCS takes (hue, s, c) in that order and does no inversion of its own.

To test, I'd click a known patch, for example s = 30 and c = 20 from the DP grid, and s = 30 with c = 2 from the chroma 2 column. The window should show exactly those values. Clicking a Fakedv placeholder in a non-zero column should do nothing. Looking at the atlas, the greys and the c = 5 column should be mostly visible next to the narrower chroma 2 boxes.